The delivery-channel editor breaks under Mono when it shows the 'From' address options. Under Mono it throws instead of laying out those rows. Tests that drive the REST and SOAP panels through the editor need it to open and display the 'From' options there without failing.

Right now, when a from-email address is shown, the editor sets this.tlpAddresses.RowStyles[1].SizeType to AutoSize. That code expects the table's row styles to exist, and they come from the editor's resources through tlpAddresses.LayoutSettings. Mono's Windows Forms cannot apply those layout settings, so the resources hold no row styles for it, and indexing entry 1 of an empty RowStyles collection throws. The same path runs on Windows, where the resources hold no row styles either.

I considered adding row styles in code or rebuilding the layout. The smaller fix is to guard the access: set AutoSize only when RowStyles.Count is greater than 1. Without styles the rows size themselves, which gives the intended effect. A comment explains why the styles may be missing. Tests that open the editor in a Form and reach this path should only need it not to throw. The rest of the 'From' setup, the panel and warning visibility, stays as it is.